When a technique is created from shader sources that include a geometry shader, the geometry shader source and its symbols are accepted but then silently dropped. The technique ends up without its geometry stage, so point-expansion effects and similar ones don't work. The geometry shader and its symbols should reach the technique intact.

The GraphicsDevice service's CreateTechnique overload takes gsSource and geometryShaderSymbols. It forwards vsSource, psSource, vbLayout and the vertex and pixel symbols to the underlying call, but never passes the geometry ones. The doc comment even admits this. The fix is to forward gsSource and geometryShaderSymbols in that same call, in the position the underlying nine-argument signature expects, which matches the order of this overload's own parameters. I'll also rewrite the summary so it describes what the method does instead of documenting the omission. Null vertex or pixel symbols should pass through unchanged, the same as today.

The test double for the underlying implementation probably needs to record the geometry source and symbols per effect and technique key, so the forwarding can be observed. A test should create a technique with "gs" and a symbol such as "POINTS", with the other symbol arrays null. It should then assert that both values arrive unchanged under the key "StandardMaterial.Expanded".